Some statements in the BulkXMLGenerator code wrap a plain value in redundant parentheses. Two assignments of the oversize-serial placeholder text to hexSerial do this, and so does the final return of the built string. This makes the code read oddly. The code should follow ordinary C# style, and behaviour and output must stay exactly the same.

In two else branches, hexSerial gets the placeholder text "**SerialNumber greater than 8 digit Hex**", and that string literal sits inside parentheses that do nothing. The method near the end of the namespace also returns sb.ToString() wrapped in parentheses. None of these parentheses changes evaluation or precedence, so they are only noise, probably left over from earlier edits. I remove them and leave the literal text, the branch conditions and the StringBuilder logic untouched.

I am not reworking anything else in these branches, such as pulling the duplicated placeholder string into a shared constant. That would widen the change beyond the cleanup wanted, and the exact message text may be relied on by consumers of the generated XML. No other code has to change. A test only needs to confirm that the generated output is byte-for-byte the same as before, including for a serial whose hex form exceeds eight digits.